Glyph runs built for text lines draw the glyph shapes at the nominal font size, while their advance widths are meant to span a precomputed total line width. The glyphs then probably don't match their spacing. Each line's rendered glyphs should fill exactly that line width.

The method positions each line with a `baselineOrigin` built from `totalWidth`, `fontSize`, the alignment signs and `lineIndex`. It passes explicit `advanceWidths` to the `GlyphRun`, but uses `fontSize` as the rendering em size. If those advances and `totalWidth` describe a width that differs from what the typeface yields at `fontSize`, the outlines end up too wide or too narrow for their slots. I want the em size to follow from the width instead. Summing `glyphTypeFace.AdvanceWidths` over the glyph `indexes` gives the line's natural width in em units. Dividing `totalWidth` by that sum gives an em size at which the glyphs' own advances add up to `totalWidth`.

The vertical layout still uses `fontSize` for line spacing, and I keep it that way, so baseline positions stay the same, though the new em size scales glyph height as well as width. One thing needs a look: whether an empty line or all zero-advance glyphs can reach here, because the sum would then be zero. A test should check that the rendered run's width equals `totalWidth` for text with differing glyph widths.